On a phone with no Unity video ad ready, ending a match and pressing Start Game can leave the game stuck, as if an ad were playing. The next match's countdown should then start at once. A missing ad must never block play.

ShowAd sets adPlaying to true before it picks an ad path. On the VR path, OnAdStatusChanged clears the flag later. On the phone path, HandleShowResult clears it, but only once an ad has shown. When Advertisement.IsReady("video") is false, no ad starts, so no callback ever runs and adPlaying stays true. Anything that waits on that flag then holds the countdown for good. The fix is to set adPlaying only where an ad actually starts: just before vrAd.Show on the VR path, and inside the IsReady branch before Advertisement.Show. I won't clear the flag again in an else branch, because setting it only on a real start makes the flag's meaning honest.

The test harness needs a way to fake whether an ad is ready, so GameTest resets Advertisement.ready to true. In the round test, after the first round I start a new match, set ready to false, click end and then StartGame. The test asserts that adPlaying stays false and that the text reads "Starting in 3".